Deleting messages from the message grid misbehaves under Mono. While a row is being removed, the remaining rows get formatted and selected against a Messages list that has already shrunk. The buttons can also end up reflecting stale state. Deleting rows should work cleanly on Mono, and the buttons should match whatever row is current afterwards.

Right now the delete loop removes the entry from Messages first and then removes the grid row at the same index. Under Mono, removing a grid row makes the control format and select the rows that remain. Those handlers look up the message by row index, so by then Messages is one shorter than the grid and rows can't find their message, or they find the wrong one. The fix is to remove the grid row first and the message second. Both lists stay in step during the grid's callbacks, and the index is the same either way. I capture row.Index into a local before the removal, because after the row is gone its Index is no longer meaningful.

Selection events fired during the deletions see intermediate states, so the buttons may not match the final current row. Once the loop ends, I call gridMessages_SelectionChanged directly so the buttons are refreshed from the messages that remain. The Linked adjustment on the previous message still happens before either removal. A test should delete a single row, several rows, and the last row, and then check that the grid and Messages stay aligned and that the button state matches the current row.